After watching an ad for 30 flowers, the helper's flower count shown on screen can end up lower than what the player actually owns. This happens if the add-flower panel closes before the count-up animation finishes. Once the animation is over, the displayed count should always match the stored total.

Right now the reward adds 30 to `m_UserInfo.AddSecretaryProp` at once. It then schedules 30 `Observable.Timer` ticks, 10 ms apart, and each tick bumps `HelperPanel.Flowers.Value` by one. Every tick is bound to the panel with `AddTo(this)`. If the player closes the panel partway through, the remaining ticks are disposed and the display stays short of the real value. The increments are also relative, so any earlier mismatch between `Flowers` and the stored prop carries forward.

I'll keep the count-up animation as it is and add one more timer at 30 × 0.01 s, just after the last tick at 0.29 s. It sets `Flowers.Value` directly from `AddSecretaryProp`. That timer deliberately isn't bound to the panel, so it still fires after the panel is destroyed, and it reads only user data and the helper's reactive value, not the panel itself. A test should close the panel right after claiming the reward, then check that after about 0.3 s `Flowers` equals the stored total.